When the game socket's connection drops and a send fails, the client reconnects with its session key, but the message that failed is not delivered on the new connection. A chat message typed during the drop is lost. It should be re-sent after reconnecting.

In TcpSocket, when writeLine throws a SocketException or IOException, the client calls NetworkController.current.ReconnectWithSessionKey() and then calls writeLine again on the same TcpSocket instance. The existing comment admits that this resend only uses the new connection if ReconnectWithSessionKey replaced that socket's stream. Probably the reconnect builds a new gamesocket object instead, so the retry goes to the dead connection and the message is dropped. My fix is to check, before reconnecting, whether this socket is NetworkController.current.gamesocket. If it is, the resend goes to whatever gamesocket holds after the reconnect. Any other socket still retries on itself, as before. I take that check before the reconnect on purpose, because afterwards the comparison would no longer match.

The match test already breaks the connection and waits for the server to log "reconnects: key k42, last packet 0". I am adding an assertion that a line containing "message":"ping" reaches the server after that reconnect line, read under a lock on ServerLog. This pins the message that failed to the new connection. The existing "back" and "again" steps still check that traffic continues normally in both directions afterwards.